In the state-manager field replacement code, the temporary that holds the modified date before unboxing has an unclear name, and related classes call the same thing something else. Give it a clear name that reads the same across these data classes, so the code is easier to follow and compare.

For field index 7, the replace-field switch asks OpenAccessEnhancedStateManager.replacingObjectField for the new value and stores it in a local named __modifiedDateLocalVar. If that value is null, it returns and leaves modifiedDate as it is. Otherwise it unboxes the value to System.DateTime. The leading double underscore and the "LocalVar" suffix say nothing about what the value is. Another data class has the same pattern with a local called tempVar, which makes the two hard to compare. I'm renaming the local to replacedModifiedDate in both places. The new name says the value is what the manager handed back as the replacement for modifiedDate.

This is a rename only. The null check still has to come before the cast, because unboxing null into DateTime throws. Returning early on null stays as it is. The other file uses break rather than return in its case, and I'm keeping that. The name does not clash with anything else in this case block, but it is still worth compiling to confirm that. No behaviour changes, so the existing tests should cover it. The one thing worth pinning down is that a null from replacingObjectField leaves modifiedDate unchanged.